The test helper finds the repository root by walking up from the test binary's base directory until it hits Program.sln. That fails when the tests run from a build output that is not under the repository, or when the solution file is missing. It then dereferences a null parent instead of giving a usable path. The root should come from a reliable source.

Today FindRoot begins at AppDomain.CurrentDomain.BaseDirectory and moves to dir.Parent until Program.sln exists in that folder. If the binaries sit outside the repository tree, or the file is absent, the walk goes past the filesystem root. dir becomes null and the next call throws, so the static Root initializer fails and every test in the collection goes down with it. The search also ties the tests to one solution file name. I'd rather have the build record the root. I can read an AssemblyMetadataAttribute keyed "RepoRoot" from the test assembly, found through typeof(Play).Assembly. That needs a System.Reflection using.

The attribute's value goes through Path.GetFullPath so a relative value resolves to an absolute path. If no such attribute exists, I fall back to Environment.CurrentDirectory rather than throwing. The project file probably still has to emit that metadata item, and I need to check that. A test should pin that Root points at the real repository root when the metadata is present.